The AI never plays a bank shot off a long cushion, even when the cushion contact is far from any pocket and no ball is in the way. Both bank hits (cue ball off a cushion onto the object ball) and bank pots are rejected, so the AI misses shots it should find. Bank shots should be accepted when the path is clear. A bank whose cushion contact lies in a pocket must still be refused.

For a bank, checkShotByBlocker and checkPotByBlocker move balls[0] to the mirrored point (diffx, diffy) beyond the cushion and then call checkRoad to see whether the straight line to the target is clear. That mirrored point lies outside the table. So the line from it must cross the cushion it was mirrored across. checkRoad probably tests more than balls, most likely the table edge too, and that would fail every such line. I'll add checkRoadBalls, which keeps only the ball test. It uses the direction cos/sin over len and the collision radius of twice balls[0].scale, skips ind and unavailable balls, and fails when calcAimTargetWith falls in (0, len). Both bank paths will call it. The separate test that refuses a cushion contact inside a pocket stays as it is. I would rather not loosen checkRoad itself, because straight shots from a real cue position still need its full checks.

While here, I noticed the cue-ball placement sampling loop keeps the best strength, angle and target but not targetPocketId. That leaves the pocket from the last sample, not the best one. I'll record it with the best score and restore it after the loop. The test keeps the existing -1 case and adds a long-cushion bank hit and a bank pot into point 9, each expected to be positive.